The platform games each build their ground and their collectable pickups by hand, with the same steps copied in each game. Each game also defines its own ground layer number, so the games can drift apart. I want one shared way to make a ground strip and a pickup, and one ground layer that every platform game uses. The scenes must come out exactly as they do today, with the same positions, sizes, tags and layers.

Today LeafCollectorGame declares its own groundLayer of 8. For each ground strip it makes a Button centred at (l + r) / 2 with y fixed at -4, puts it on that layer, and resizes its BoxCollider2D to (r - l, 2). Each leaf is a Shown object tagged "collecatable" with a CircleCollider2D trigger of radius 0.3. JumpyHipoGame does the same things in its local Platform function and its star loop. Both set the character's ground mask from their own constant.

I am moving this into the shared helpers next to MainCamera. There will be one ground layer constant, a helper that takes left, right, top and height, and a helper that makes a collectable. I chose top plus height over a centre y because the hippo platforms are already described by their tops. For the leaf ground that means a top of -3 and a height of 2, which gives the same centre of -4. For the hippo it gives top - 0.5 for height 1, also unchanged. I keep the tag spelling "collecatable" as it is, because whatever detects pickups probably matches that exact string, so fixing it belongs in a separate change. The hippo's breakable and enemy layers stay as literals here.

A test should check that each ground strip keeps its centre, collider size and layer 8. Each pickup should keep its tag, trigger flag and radius 0.3. The poney and hippo ground masks should both equal 1 << 8.